When the expression engine multiplies two integer-class operands (int, byte, short and similar) that fall through to the int fallback, a product beyond the int range silently wraps around. It gives a wrong value instead of the true product. Such multiplications should return the correct result, and products that fit in int should keep returning int.

Today the fallback branch converts both operands with ConvertToInt and multiplies them as int. The comment says this path covers byte and short too. In an unchecked context, a product outside the int range wraps and the expression returns a bogus number. Float, decimal or null operands fail inside ConvertToInt and get rewrapped by the catch, and that part should stay as it is. I widen the first operand to long before multiplying, so the product of any two ints is exact, since it always fits in a long. If the product lies within int.MinValue..int.MaxValue inclusive, I cast back and return int, so callers that expect int for ordinary results keep working. Only an out-of-range product comes back as a long.

I prefer this over a checked multiply that throws, because overflow is a legitimate value here, not an error. Callers that consume the result may need a look, since they can now receive a long from this branch. Tests should cover int.MaxValue times 2 yielding a long with the exact value, a negative overflow case, a product exactly at int.MinValue staying int, small products staying int, and byte/short operands.